The triangulation code for extruded/connected solids and for triangulated planes is hard to read and follow. Loop variables carry generic names like item, item2 and item3, so a reader must trace each one back to tell whether it is a polyline point, a contour, a hole or a point inside a hole. Several calls to StartOutline and StartHole store their return value in locals (lh, lh1, lh2, hole1, hole2) that are never used. They add noise and probably compiler warnings. The code should read clearly and do exactly what it does today.

In this file, SetByPolyline and SetByPolyline3D loop over pline.PL with a variable called item and build a TriangulationTool.LocalPoint from its X, Y and, in the 3D case, Z. The perform logic has two branches. With one contour it extrudes the outline and each hole, then optionally builds caps. With two contours it lifts the second contour's Z to ExtrusionOffsetZ, connects the outlines and the matching holes, then optionally caps both ends. In all of this the nesting is written as item and item2, so "item" means a polyline point in one place, a hole in another and a point in a third. The cap-building blocks also assign TriTool.StartOutline() and TriTool.StartHole() to TriangulationTool.LocalHull locals that nothing reads afterward.

My goal is readability, with no change in behaviour. I want names that state the role of each variable: polylinePoint for the polyline vertices, hole for entries of ListOfHoles, and point for entries of a PointList. In the other triangulated-plane file the outer loop over ListOfContours becomes contour, and the same hole and point names apply there, so both files use one vocabulary. For the unused LocalHull locals I drop the assignment and keep the bare call. StartOutline and StartHole still run for their side effects on TriTool, and only the discarded return value goes away. I would rather do this than rename the locals to something meaningful, because giving an unused value a good name only hides that it is unused. A discard assignment would work too, but it adds nothing when the call is already a statement on its own.

I need to be careful to preserve order and side effects. Each removed local was assigned straight from a call that I keep, so every call still happens in the same order. The renames are scoped to their foreach loops. In the two-contour branch the inner loop that sets Z sits inside a for loop over i, so calling it point does not clash with anything. In the cap blocks, hole and point are nested rather than siblings, so they don't shadow each other. The comment noting that Z is written onto the stored points (so the second contour stays lifted, and the X and Y offsets are ignored) still describes the code exactly. I keep it as is and do not "fix" that behaviour here, since this work is about clarity only.

One spot deserves a second look. In the single-contour cap section, the second cap block already calls StartOutline without capturing the result, while the first one captures lh. After the cleanup both read the same way, which makes the two blocks easier to compare. PerformSimple in the other file adds points without an outline. I leave that alone apart from the renames, and its existing comment stays accurate.

Nothing outside these two files should need to change. The locals were private to the method bodies, and no signatures or public members change. I should still compile, to confirm that no reference to an old name like item2 survives in a branch I did not touch and that no warnings remain.

A test should fix the current output rather than chase a new one. It should check that the extrude-with-caps and connect-with-caps paths produce the same triangles in the TriangulationContainer as before for a contour with at least one hole. It should also check that after the two-contour path the second contour's points still have Z equal to ExtrusionOffsetZ. For the plane file, Perform and PerformSimple should give the same triangle count and vertices for a contour with holes.